The pack, restore, publish and compiler tests each carry their own copy of the same setup. Each has code to copy a sample project out of the test data folder, to run a command-line verb, to build a package for a local feed, and to list the types in a compiled assembly. The copies have drifted apart. The trigger pack test leaves the working directory changed if the verb throws. It also checks only bare type names, so it cannot tell whether the generated workflow was compiled under the expected namespace. I want one shared behaviour for these steps, and I want that test to check full type names.

The trigger pack test does its own setup. It copies the TriggersProcess sample out of its Data folder file by file. It sets the variable that disables redirected input and resolves ICommandLineService to run "pack". Then it puts Environment.CurrentDirectory back on the next line. If TryExecute throws, that restore never runs, and every later test in the process starts in the project folder the pack moved to. Part029's Pack helper already wraps the same call in try/finally. ProjectCompilerTests has a third copy of the folder walk and a second PEReader block.

I'll gather these steps into one internal test helper. It will have a verb runner that restores the working directory in a finally, and a data copier that reads from AppContext.BaseDirectory/data and returns the project path. It will also have a package maker for local feeds and a type-name reader that returns namespace-qualified names. I considered making Part029's private Pack helper the shared one. But its arguments are specific to pack with "-t Tests", and the restore and publish tests need other verbs, so a plain params-array runner fits better. The trigger test reads from its own Data path. That is probably the same data folder under the output directory, but I need to confirm that before switching to the shared root.

Type names are where the behaviour changes. The trigger test now matches "Triggers_Generated" and "OnFileCreated" by short name only. The compiler test's reader already builds "Namespace.Name". Once the trigger test uses the shared reader, its assertions have to name the full types: "TriggersProcess._local.generated.Triggers_Generated" for the workflow generated under .local/generated, and "TriggersProcess.Flows.OnFileCreated" for the flow. That makes the test check where the generated file lands in the assembly's namespaces, not just that some type with that name exists.

Beyond that, I'll drop the unused System.Reflection.Metadata and PortableExecutable usings. Part029 builds its testing package from a temporary readme file. With the package maker it gets an in-memory content file named after the id instead, and the tests don't appear to depend on that file. The trigger test should still assert exit code 0, that the generated XAML exists, and that both full type names are in the packed DLL.